In the application dialog, how custom resource requests are answered depends on whether the PGE application creation experience is enabled. It should instead follow whether the sample-app selection dialog is enabled, so that the sample-app resources served to the view match the dialog actually shown.

Right now the local editor's CustomResourceRequested event gets a handler built by OnCustomResourceRequested from getTemplatesTask, getSampleAppsTask and localEditor.IsPGEApplicationCreationExperienceEnabled. That third argument decides how the handler responds. The handler probably serves sample-app data, and GetSampleApps converts sampleAppsInfo for the view in the same spot. So the deciding switch should be the sample-app dialog flag, not the broader PGE creation-experience flag. When the two flags disagree, the handler answers for the wrong dialog.

The fix is to pass localEditor.IsSelectSampleAppDialogEnabled. The handler's signature and the tasks stay as they are. I still need to confirm that this property exists on the editor and has the same type as the parameter. I also need to check inside OnCustomResourceRequested that nothing else relies on the old meaning. A test should cover the case where the sample-app dialog flag and the PGE flag differ, and check that resource requests follow the sample-app dialog flag.